In the compiler tab's Build and ReBuild click handlers, the lists that collect the selected item names are named tool_PackHere_ItemNames, tool_InMem_ItemNames and tool_OnDisk_ItemNames. They are filled from Compile_FirstColumn, Compile_SecondColumn and Compile_ThirdColumn, and nothing in these handlers shows what "PackHere", "InMem" or "OnDisk" mean. In the shared tab-button handler, the clicked Button is held in a variable called senderNameLabel. These names mislead anyone reading or changing the UI code. They should be renamed to match what they hold, with no change in behaviour.

Both compiler handlers, Button_Click_Compiler_Build and Button_Click_Compiler_ReBuild, work the same way. They create three string lists, call m_ButtonOperators.BackupThenClearBuildLogs, and copy each SelectedItems entry of Compile_FirstColumn, Compile_SecondColumn and Compile_ThirdColumn into its own list through ToString(). They then pass the three lists in that order to GetBuildItems and start work only if the returned CompileObjectList is not empty. The lists are called tool_PackHere_ItemNames, tool_InMem_ItemNames and tool_OnDisk_ItemNames. Within these handlers nothing connects those words to the columns, so the names point to a meaning the code does not show. FirstTabButtonClicked casts sender to Button but calls the result senderNameLabel, which makes a reader expect a label.

I'm renaming the lists after where their contents come from: firstColumnItemNames, secondColumnItemNames and thirdColumnItemNames, to match the Compile_*Column controls that feed them. I could have used names based on what the columns probably mean for a build. I'm avoiding that because GetBuildItems decides how each list is used, and guessing its meaning here could be wrong. I should check GetBuildItems and give it matching parameter names if they still use the old terms. The button variable becomes senderButton, since it holds the Button that was clicked.

Behaviour must stay exactly the same. The argument order to GetBuildItems is the main risk: the first column must still go first, the second second and the third third. Every use of each variable changes together, including the IndexOf calls on firstTabButtons and secondTabButtons. The fallback stays as it is: index starts at -1 and senderParsedTab starts as Global._toolSettings.FirstTab when the button is in neither list. The log backup in Build stays before the lists are gathered, and the comment explaining that stays with it.

I'm leaving the rest of the handlers alone. That includes CompileObjectList, which is created empty and then reassigned, and the loop variable items, which holds one item per iteration. Cleaning those up is a separate job. The two handlers are nearly identical and could share a helper, but merging them would change more than renaming does, so I'm keeping this to names only.

In other files I'm doing similar local renames. In the report code, logdir becomes reportFile, because it holds the path to Report.txt and not a directory. In CreateChangelist, the PerforceResult<int> local currently has the same name as the method, so it becomes createResult. The array of paths pulled from messages with error code 301996322 becomes failedEdits instead of failedReconcile, since those files failed to open for edit. These are all private locals, so nothing outside their methods is affected. A full build will catch any use I miss.

There is no logic to test, so I'm relying on the compiler plus a quick manual check. With items selected in all three columns, Build and ReBuild should resolve the same items as before, and with nothing selected they should start nothing. Clicking a button on each tab should still pick the right tab settings and index. Creating a changelist, failed edits and the prebuild report should also behave as they did. If a unit test exists for GetBuildItems, it should confirm each list goes to the same parameter as before.